Several event handlers in the main Kirigami_64 form, and one in the small input dialog, have names that no longer match the controls they serve. Examples are TextCategory_AfterSelect for the TextTree, MonsterUnknown3_TextChanged for MonsterStatusPosition, MonsterAreaName_SelectedIndexChanged for FormationArea, button1_Click for the Submit button, and a row of SpecialCharacterN_Click_1 handlers. This makes the code hard to search and confuses anyone reading the designer wiring. Each handler should carry the usual ControlName_EventName name of the control it belongs to. Behaviour must stay exactly as it is, and comments that mention the old names should be updated.

Right now the designer wires each control to a handler whose name reflects some earlier state of the form rather than the control itself. TextTree's AfterSelect goes to TextCategory_AfterSelect. FormationTree goes to MonsterFormations_AfterSelect and FormationArea to MonsterAreaName_SelectedIndexChanged. MonsterStatusPosition raises MonsterUnknown3_TextChanged and MonsterStatusEffect raises MonsterStatus_TextChanged. Most of the special-character buttons point at methods ending in _Click_1, and the input dialog's Submit button uses button1_Click. The code works, but reading any of these methods tells you nothing reliable about which control fires it. The worst case is MonsterUnknown3_TextChanged, which sounds like it handles an unknown field when it actually handles the status position box.

The fix is a pure rename. Each method in the code-behind gets the ControlName_EventName form, and the matching += subscription in the designer file changes in step. The designer references methods by name, so every rename has to land in both places at once or the build fails. That is actually useful: the compiler tells me if I miss a pairing. I prefer this to rewriting the wiring by hand in the constructor or collapsing the special-character buttons into one shared handler. Either would change structure and behaviour. This task only makes names honest, and it keeps the designer able to round-trip the form.

For the special-character buttons I need to check that the _Click_1 suffix isn't there because a SpecialCharacterN_Click already exists, which is usually why the designer adds _1. If a leftover unsuffixed method is present, renaming onto it would cause a duplicate-definition error, and I'd have to remove the dead one first. SpecialCharacter2 is an odd one out: its handler lines don't follow the _Click_1 pattern, so it needs a look to see what it's wired to and whether it already fits the scheme. SpecialCharacter1, which appends "[O]", carries a comment about WriteString and Translator.WriteSpecial. That comment should stay with the renamed method.

Comments also need updating. The doc comment on RomFileCopy and the comment beside FormationArea.SelectedIndex = 0 both name MonsterAreaName_SelectedIndexChanged. Left alone, they would point readers at a method that no longer exists. I'll also grep the whole project for each old name in case anything else refers to these handlers directly, such as a method called from elsewhere or a string lookup. If anything does, it has to follow the rename.

One edge case is the designer's own reflection of the form. Renaming the method without updating the subscription leaves a broken reference that the designer reports when the form is opened. Keeping both sides in sync avoids that. The handlers' signatures stay as they are, object sender plus the relevant EventArgs type, so the delegate constructors still bind.

There is little to test beyond confirming nothing moved. A build proves every subscription resolves. Then I'd do a manual pass. Selecting a node in TextTree still shows its text. Each special-character button still appends its tag, for example "[C-LT]" for SpecialCharacter10. Editing the status position and effect boxes still triggers their updates. Changing FormationArea still repopulates the formation tree. Pressing Done in the input dialog still runs the validation that checks InputInteger.Value is not negative.